Every caller of the team preset operations (create, update, delete) has to pass the sync flag explicitly, even though requesting a sync is the usual case. A plain call should request a sync by default. Only callers that batch several preset changes should have to opt out.

In the team interface, CreateTeamPreset, UpdateTeamPreset and DeleteTeamPreset take a required bool raiseSync. The doc comment already treats false as the exception, for batching several changes. Other calls in this area, such as UpdateRmpAsset with raiseSync: false in the new sync test, appear to follow the same pattern of opting out by name. So the preset methods should default raiseSync to true. That keeps every existing call that passes the flag working, and it lets ordinary callers drop the argument.

I'm choosing a default parameter over adding overloads because overloads would double the interface surface with no benefit. Default values on an interface are taken from the static type at the call site. I need to check that the implementing class declares the same defaults, or that callers always go through the interface, so a call without the flag cannot end up with a different value. A test should confirm that a preset created without the flag queues a sync, and that one created with raiseSync false does not.